An account created from the new-account dialog, which has no Active box, is saved as inactive. Because of that it never shows up in the account lists on the voucher screens. New accounts should be saved active by default so they can be picked right away.

Right now the Account model's `_ISACTIVE` field starts at the byte default of 0. The full account editor sets the value through its Active box. The new-account dialog has no such box, so whatever `AccountSaveAndUpdate` writes through its parameter builder goes to the database as inactive. The account lists probably filter on ISACTIVE, so the new account never appears. I could force ISACTIVE inside the dialog or inside the save path. But starting the field at 1 in the model fixes every screen that lacks the box, and screens that have it still overwrite the value. One side effect matters: the tree move reads accounts fresh with only some columns, and a full update there could write defaults back over stored values. So the move should write only PARENT and LEVELS. The dialog should also refresh the cached "account" collection after a save, so the voucher screens pick up the new account.

The test calls the private static `Params` through reflection with an Account that has only ACNAME set. It should check that ISACTIVE comes out as 1. That pins down the default in the saved parameters, not just on the model property.